The SOA workflow manager no longer compiles against the current workflow and metadata libraries. The authorization types, the channel enum, a workflow-manager import and a helper signature it relies on have all moved or changed. It also tags cases it creates by process name with the Call channel, when they really come in through the SOA layer. I want the service to build again and keep behaving as before. The create-case permission check and the radNumber lookup should still work, and cases opened through this service should be recorded under the SOA channel so reporting and routing see where they came from.

The create-permission check for a process name resolves the process guid and asks IWebAppAuthorizationManager.IsPermissionGranted. It passes AuthorizationObjectType.Process, AuthorizationPermissionType.CreateNewCases and then compares against AuthorizationJsonPermissionStatus.Granted, all from Prirenor.Metadata.Authorization. Those types now live in Prirenor.MD.BusinessEntities.Security under different member names. The equivalents are WfClass for the object type, NewCase for the permission and Allow for the granted status. I am mapping them one to one, so the check still returns true only when access is granted and false for every other status.

Several imports are also out of step. CWorkflowManager is used for its WfManager member, but it is imported as if it were a namespace. It needs a using static so WfManager resolves. ServiceLocator.GlobalLazyComponentForLegacyCode is probably ambiguous now that other imported namespaces expose something with that name. An alias pinned to Prirenor.Injection.ServiceLocator removes the doubt without fully qualifying every call. The Prirenor.MD.Services.UserSession and Prirenor.BusinessEntities.User imports look unused, and they would only add to the ambiguity, so I am dropping them. I still need to confirm nothing in the rest of the file depends on them.

The create-by-name path passes EChannel.Call to WfManager.createProcessInstance. These cases arrive through the SOA service, so EChannel.SOA describes them correctly. Surrounding code in the workflow engine is also moving to the current enum names, for example EPriority.Normal and ESubProcessType.None, so the Normal/None arguments here are already consistent.

The radNumber lookup calls UtilCommons.GetParamFromXml with three arguments, and the helper now takes a fourth. I am passing null. I still need to check in the helper that null reproduces the old lookup, so the "radNumber is missing" ApplicationException still fires when the node is absent or empty. Tests should pin three things. The permission check returns true only for Allow. A case created by process name records the SOA channel. A request without ActivityData/radNumber still throws that exception.